When choosing a compact dashboard background image, the JPEG filter in the file picker lists .jpeg, .jpe and .jfif files in its label but only shows .jpg files. Users should see every JPEG extension the label names. The open-file dialog and the data source window should also release their resources once closed.

The handler that browses for the compact dashboard background sets `ofd.Filter` so the JPEG entry's label promises *.jpg, *.jpeg, *.jpe and *.jfif. The pattern half after the pipe is only `*.jpg`, so files with the other three extensions never appear. The fix is to make the pattern match the label with the semicolon-separated list `*.jpg;*.jpeg;*.jpe;*.jfif`. I keep the JPEG entry first so the dialog still opens on JPEG files, and I leave the PNG entry and `DefaultExt` as they are.

While I'm here, neither dialog is disposed. I release `ofd` with `Dispose()` after the result check. I could convert it to a `using` block, but that would re-indent the whole method for little gain. In `ShowDatasources_Click`, a `using` around the `DataSourceForm` fits naturally, because modal forms are not disposed on close. A manual check should confirm that a .jpeg or .jfif file is listed under the JPEG filter and can be selected.